The tutorial system misbehaves in several edge cases. Skipping before any tutorial exists can fail. After a skip, the reset button can stay visible. Unpausing the video that is already playing pauses it again right away. These make the tutorial flow unreliable for players.

SkipTutorial only checks tutorialLoading before it starts SkipTutorial_Coroutine. If ActualTutorials is still null, the coroutine probably works on nothing and fails, so I also guard on ActualTutorials being non-null. In the skip path, the coroutine ends by calling StopAllCoroutines. That also kills SkipTutorial_Coroutine itself before its delayUnactive step can hide resetButton. I hide resetButton explicitly right before StopAllCoroutines, and I note why in a comment. I don't reorder the stop, because the other running coroutines still need cancelling. In the unpause routine, the target video is unpaused and then videoPlaying is paused. When both are the same video, it ends up paused. I skip the pause when videoPlaying equals video.

Related fixes elsewhere include an early return after Destroy in FirstDayTutorial and a correction to the Random.Range shake bounds. Tests should pin three things: skipping with no tutorials is harmless, the reset button is hidden after a skip, and unpausing the current video leaves it playing.